In the QA data test class, three test methods that query daily QA records each declare the same local window end, a date three days after the shared start date D0, and then use it in nearly every assertion. The duplication is noise, and it invites drift if one copy is edited and the others are not. I want that end date defined once at class level, next to D0, and the three tests to use it directly. What the tests query, what they assert, and which warnings they expect must stay exactly the same.

Right now the class has one static readonly field, D0, set to 10 January 2031, along with the constant tag and source IDs. Three tests build data the same way, through WriteDailyRecords. These are the one checking latest and earliest lookups, the one checking GetQARecords filtering and counts, and the one checking GetQARecordsForTagList and GetQARecords2. Each of them starts by declaring a local dtmLast equal to D0.AddDays(3) and passes it as the upper bound of the query window over and over. The value is the same every time and none of the three ever changes it. It works out to the window that covers all of the daily records the helper writes.

Since the window is a fixed part of the fixture rather than something any one test picks, it belongs beside D0. I'll add D3 to the same field declaration as D0.AddDays(3). Putting both in one declaration is fine: static field initializers run in textual order, and D0 comes first in that declarator list, so D0 already has its value when D3 is computed. If I put D3 ahead of D0 it would silently become D0's default value plus three days, which is year 0001. The order matters here.

I also looked at making it a const or a property. DateTime can't be const in C#. An expression-bodied property would work, but a readonly field matches how D0 is already written and keeps the two visibly paired. The name D3 follows the D0 pattern and reads as "day three", which seems clear enough to a reader.

Then every use of dtmLast in the three tests becomes D3, and the local declarations go away. The calls with other bounds stay as they are: D0.AddDays(1).AddHours(8), D0.AddDays(1) to D0.AddDays(2), D0.AddDays(2).AddHours(8), and DateTime.MinValue. They are one-off windows chosen on purpose to narrow the result set, so lifting them to fields would hide what each assertion is testing. I also won't skip the error-path assertions that use dtmLast, the QATests-table calls expected to return null and the ones expected to raise DBIL-0175, DBIL-0180 and DBIL-0186. They just get D3 in its place.

This is meant to be a pure refactor, so the check is that nothing changes in behaviour. The same expected names should come back in the same order, GetQADailyCount should still return the (4, 2) pair and 2, site.Msgs should still be empty before each error path, and each Raised check should still pass. One thing to confirm is that no other test in the class already declares a local or parameter called D3. If one did, it would shadow the field, and any reference to D3 inside it would pick up the local instead of the new field.

Nothing outside this class changes. No new tests are needed. If the whole class still passes with the same assertions against the shared field, that shows the refactor kept the queried windows the same.